The unit-unlock panel crashes when an item's drop-source fields (OutputLevel1, OutputLevel2 or OutputLevel3) are null instead of empty strings. Some item data leaves these fields unset, and opening the fragment/drop view for such an item throws. A missing drop source should simply hide its slot, just as an empty one does. Separately, the comments around the unlock flag say "locked" when IsLock is actually true for an owned unit, which misleads anyone reading the visibility logic. They should describe the real meaning.

Today each drop slot checks its source with `!itemInfo.OutputLevelN.Equals(string.Empty)`. That handles an empty string, but calling `Equals` on a null reference throws before the check can hide the slot. The existing comment even admits that a null field would throw here. So any item whose data leaves an output level unset breaks the panel partway through filling it, after the fragment name and count are set. I want null and empty treated the same, so each of the three checks becomes `string.IsNullOrEmpty`. The else branches that deactivate `unlockJumpItemList[0]`, `[1]` and the third slot stay as they are. I could coerce nulls to empty where the item info is built, but that is in other code, and making the check itself tolerant is local and covers every source.

A non-empty field still gets split on '-' and parsed with `int.Parse(splitN[2])`, so a malformed value with fewer than three parts or a non-numeric id would still throw. Tightening that is a separate concern and I leave it alone.

The comments in `UpdateUI` and `ResetState` say a "locked" unit hides the screen. But `ResetState` hides `OpenPanelBtn` when `unitInfo.IsLock` is true, and that flag is true for an owned unit despite its name. I only reword the comments; the behaviour doesn't change. A test should build item info with each output level set to null, to empty, and to a valid string. It should check that nothing throws, that the matching slot is hidden for null and empty, and that it is shown for a valid string.